Event status parameters expose their own members for joining and leaving a parameter polling group, and these only forward to the group. Polling membership should be handled by the polling group, not declared on the event status parameter contract, so the interface carries no polling concerns.

Right now IEventStatusParameter declares AddToPollingGroup and RemoveFromPollingGroup, and the abstract EventStatusParameter implements them as pure pass-throughs: group.Add(this, user) and group.Remove(this, user). The parameter adds nothing of its own. It just turns the call around, so the methods tie the event-status contract to IParameterPollingGroup for no gain. Callers can talk to the group directly with the parameter as the argument. I'll take both members off the interface and the class rather than keep them as obsolete wrappers. Keeping them would leave two ways to do the same thing.

Every caller of these methods has to switch to calling Add and Remove on the group itself. Any other implementations of IEventStatusParameter probably need the same members dropped, and I still need to check whether the polling group's Add and Remove accept this parameter type without a cast. Nothing else in the class changes, including BeginReadEventsState and SignalStatusChanged. A test should check that a parameter added straight to a group is polled with the same user-tracking behavior as before, and that removing it per user still works.